The add-in's Connect code generates compiler warnings and carries needless clutter. A local command-bar control is assigned but never used, and a command status value goes through a redundant cast. I want this cleaned up without changing behaviour, so real warnings stand out.

In the setup path, the code adds the command to the "Code Window" command bar and stores the result of command.AddControl in a local, commandBarControl, which is never read again. That triggers an unused-variable warning and a pointless cast to CommandBarControl. I can keep the call for its side effect, which places the control at position 1, and drop both the local and the cast. In QueryStatus, for "SPViewer.Connect.SPViewer", the status is built as vsCommandStatusEnabled plus (int)vsCommandStatusSupported. The (vsCommandStatus) cast is redundant because it binds only to vsCommandStatusEnabled, which is already a vsCommandStatus.

I will keep the arithmetic as it is rather than rewrite it as a bitwise OR. That keeps this a pure cleanup whose resulting value is identical. The surrounding try/catch stays unchanged.

Other files are being tidied alongside this one. A test, or a manual check in the IDE, should confirm two things: the context-menu entry still appears in the code window, and it still reports as enabled and supported.